When the WebCheck fiscal printer driver instance handles a second document, that document still carries the goods, payments and label data (such as the e-mail) left over from the earlier one. Each document should start empty, so receipts never repeat earlier items.

Right now _goods, _payments and _label are created once as readonly fields. They fill up across a document and are never reset. OpenDocument only sets _label.EMail from CurrentDocument.ClientAddress. So a second document on the same instance probably sends the earlier goods and payments when CloseDocument builds the Check. Any label field that the new document does not set also keeps its old value. The KKMServer driver has the same kind of problem with its document object, and it gets fixed there as well by creating that object per document in OpenDocument.

In OpenDocument I clear both lists and make a new Label, and only then set EMail. The lists can stay readonly because Clear is enough for them. A new Label is simpler than resetting each of its properties one by one, so _label loses readonly. The doc comment has to be rewritten to say the fields are now reset. A test should open, fill and close two documents in a row on one instance and check that the second Check holds only its own goods, payments and e-mail.